The phrase-token image builder in VizBin reads awkwardly. Its overview parameter carries a byte-array style prefix even though it is a bool. Inside the token loop, a colour variable is set to green and then overwritten straight away. Tidy both so the intent is clear, without changing the images it produces.

In createImage, the bool parameter is named vab_overview. Elsewhere in this code the vab_ prefix marks byte arrays, for example vab_bytes, so the name misstates its type. I'll rename it to vb_is_overview. Inside the foreach over ico_tokens, io_color is declared as Color.Green and then reassigned on the next statement from ico_colors.ElementAt(tokenVal.Length / 2 - 1). The green value is never read, so it is dead, and it wrongly suggests green is a fallback. I'll declare io_color directly from the ElementAt lookup.

Behaviour stays the same. The lookup would throw for an empty token exactly as it does now. Green was never a real fallback, so dropping it hides nothing. For the rename, I still need to check the method body and its callers in the project, to confirm whether they pass the argument by name. A regression test should show that the images produced for a fixed input match before and after the change, pixel for pixel.